Some local variable names in ResourceManager are unclear or misleading. `lastSplat` in `GetBundleName` actually holds the index of the last path separator, and `vFile` in `WriteFile` is really a file stream. Rename them so the code reads clearly, and keep the behaviour exactly the same.

`GetBundleName` takes the larger of the last backslash and last forward slash positions, stores it in `lastSplat`, and cuts the path there before appending ".ab". "Splat" is an odd word for a separator index, and `lastSlash` says what it is. In `WriteFile`, `vFile` is the FileStream opened with FileMode.Truncate on sandboxPath plus the file name. The StreamWriter wraps it, and both are closed after writing. Naming it `fileStream` matches its type and role.

This is purely a rename of locals. The logic, the bounds check (`lastSlash >= 0`), the Substring call and the close order all stay as they are. I am not adding a using block or changing the file mode, even though the code might invite it, so the change stays behaviour-neutral. Because these are locals, nothing outside the methods or in the Lua bindings is affected, and no new test is needed beyond the existing behaviour still holding.